The script-running routine in the DAL splits a SQL file into batches on GO lines. That call spells out the full System.Text.RegularExpressions namespace three times, which makes one long, hard-to-read line. Tidy it so it reads cleanly, without changing how scripts are split or executed.

The method reads the whole file with File.ReadAllText and splits it into batches with Regex.Split. The pattern matches a line that holds only GO, allowing surrounding spaces or tabs and an optional trailing carriage return. It uses Multiline and IgnoreCase. Because Regex, RegexOptions.Multiline and RegexOptions.IgnoreCase are each written with the full namespace, the line is very long and the pattern is hard to spot. I'll add a using directive for System.Text.RegularExpressions next to the other System imports, and then shorten the call to Regex.Split and RegexOptions.

The pattern and options stay exactly as they are, so the batch boundaries do not change. I could use a namespace alias instead, but a plain using directive matches how System.Data and System.Data.SqlClient are imported. I should still check the rest of the file for fully qualified regex uses and for any type named Regex that the new directive could make ambiguous. No behaviour changes, so a successful build is probably enough. An existing test that runs a multi-batch script, if there is one, should still pass.